The media library still lives under the TORVOTEC.Media namespace, but it needs to be PT.Media everywhere, including MediaType. Consumers should reference PT.Media consistently. MediaType should also stay a COM-visible class with the same identifiers as before.

MediaType sits in Namespace TORVOTEC.Media and carries a ComClass attribute that refers to ClassId, InterfaceId and EventsId without qualification. The rest of the library is moving to PT.Media, so this file has to follow, or MediaType ends up in a different namespace from the interfaces and codec classes it works alongside. The codec classes already spell their attribute as ComClass(WavAudio.ClassId, ...), qualified with the class name. I'll write MediaType's attribute the same way, as MediaType.ClassId, MediaType.InterfaceId and MediaType.EventsId, so it reads like the others and leaves no doubt which constants it means.

The GUID values themselves stay untouched. Only the namespace and the attribute arguments change. Renaming the namespace probably changes the COM ProgIDs, so registered clients still need a look. A build should confirm that MediaType compiles under PT.Media and that the ComClass registration still picks up the same three identifiers.